The Office 365 groups worker still tags principals with the old screaming-case `PRINCIPAL_TYPE` values when it builds principals from group members, owners and the groups themselves. Elsewhere in the solution, state, type and status values are moving to a shared set of enums in the Base enums namespace. Until this utility moves too, the worker depends on the legacy principal-type definitions, and the codebase has two vocabularies for the same stored integers. The goal is for this worker to classify users, security groups, Office 365 groups and Teams groups through the shared principal-type enum. The stored principal type IDs must stay exactly as they are now.

Right now this utility builds `Principal` objects in four places. For each member and owner of the groups, it uses `IsAadGroupType()` to set `PrincipalTypeID` to either `PRINCIPAL_TYPE.SECURITY_GROUP` or `PRINCIPAL_TYPE.USER`. For each group itself, `MSGraphGroupHelpers.IsUnifiedGroup(g)` chooses between Teams or O365 group (decided by `IsTeamsGroup`) and security group. The separate "Owners" principal gets Teams or O365 group the same way. Every one of these values is cast to `long` before it is stored.

The cause is the same rename happening across the solution. `State` is becoming `SiteStateEnum`, `SyncType` is becoming `SyncStatusEnum`, and the review status enums are collapsing into `TaskStatusEnum`. This file should follow and use `PrincipalTypeEnum` from `MivaVex.SecurityManager.Base.Enums`. I'll add that using and swap each member in place: `SecurityGroup`, `User`, `TeamsGroup`, `O365Group`. I am keeping the `(long)` casts and leaving every branch condition as it is. Only the names change.

The real risk is the numbers, not the names. `PrincipalTypeID` is persisted, so each new member has to carry the same integer as the old constant it replaces. I still need to open both definitions and compare them entry by entry. A mismatch between `O365_GROUP` and `O365Group` or between `TEAMS_GROUP` and `TeamsGroup` would quietly reclassify every group principal on the next sync. The repository rename nearby has a comment noting that stored ints depend on enum ordering, which is the same concern.

Other places that read or write principal types probably still use `PRINCIPAL_TYPE` and will need the same swap. The old type can probably only be deleted once nothing references it, which I still need to check.

A test should cover each classification path and assert the exact `PrincipalTypeID` values:
- a user member;
- an AAD group member;
- a non-unified security group;
- a unified non-Teams group and its owners principal;
- a Teams group and its owners principal.

The expected values should be the same integers the old constants produced, so a numbering drift would fail the test. A member with a null `UserPrincipalName` should still end up with an empty `Name`.